Right now, every time the general classifier is loaded, the active model is replaced by the bundled candidate if their artifacts differ. This undoes any model a user installs with Replace and any model they return to with RollbackToLastKnownGood, often at the next restart. The bundled candidate should become active only when no active state has been stored yet. Once an active model is stored, it should stay active on later loads, and loading it should still fall back to the last known good model if the stored one cannot be loaded.

There are two load paths, LoadOrActivateBundled and a later method that also reads active-general-classifier.json. Both have the same logic. If the state file is missing, they activate the bundled candidate. Otherwise they call LoadActiveOrRollback(lastKnownGood). Then both paths compare the active model's ArtifactId with the candidate's ArtifactId using an ordinal comparison. On any mismatch they call Activate(candidate, lastKnownGood) again. A comment in the code admits that a Replace with a different artifact id gets overwritten this way. This is the bug: any stored choice that differs from the bundle is silently thrown away.

The fix is to delete the post-load comparison in both places. In LoadOrActivateBundled, the else branch already activates the candidate when there is no state, so I leave it as it is. The second method can now return the result of LoadActiveOrRollback directly. I considered keeping the comparison and adding a flag saying whether the user installed the active model. That would mean a new state shape and more ways for things to go wrong, and the existence of the state file already tells us whether a choice was made. The base package check at the start of LoadOrActivateBundled stays in place, so a known-good fallback is still verified first. I also need to rewrite the doc comment and the inline comment so they describe the new behaviour.

One consequence is that shipping a newer bundled candidate will no longer take over an existing installation on its own. That probably needs a deliberate upgrade step elsewhere, and I should check how callers expect upgrades to work. Tests should cover four things. After Replace with a different artifact id, a fresh load keeps the replacement. After RollbackToLastKnownGood, the rolled-back version survives a reload. With no state file, the bundled candidate is activated. A corrupt stored active version still falls back through LoadActiveOrRollback.